The joystick probe's naming misleads anyone reading it. The fixed 32-slot buffer that input events are read into is named and commented as if it were sized by a force-feedback effect limit. The same goes for its byte-size fields, although it only batches event reads. The button array carries a misspelling ("joystic"). The hat debug accessor's output parameters are named valueText and rawText, which does not match what it probably returns. Please make the names and the comment say what these things actually are. Runtime behaviour must stay exactly the same.

Right now the constructor allocates elementInfos as an array of NativeInputDefs.HidElementInfo with maxFFEffects (32) slots. The comment there says there is one slot per possible force-feedback effect. It then caches elementInfosSize (the whole array in bytes) and elementInfoSize (one element in bytes). Force feedback never uses that array. Its only consumer is ProcessInputEvents, which pins it and calls NativeFileApi.Read on the handle with elementInfosSize. It stops when fewer than elementInfoSize bytes come back, dispatches bytesRead / elementInfoSize entries to HandleInputEvent, and loops again only when the read filled the whole buffer. So 32 is simply how many events get pulled per read, and the names suggest a link to vibration that doesn't exist.

This matters because someone tuning vibration could reasonably think they have to keep this array in step with an effect count. Someone tuning input throughput wouldn't look for the batch size under a force-feedback name. I'll rename the constant to eventBatchSize, the array to events, and the two sizes to eventsSize and eventSize. I'll also rewrite the comment as "one slot per event read at a time". I'm keeping the HidElementInfo element type as it is. Renaming that struct would reach into NativeInputDefs and other readers, which is a wider change than this clarity fix needs.

The misspelled joysticButtons field, and the local joysticButtonsList in BuildElements, become joystickButtons and joystickButtonsList. That matches joystickAxes and joystickHats next to them. Every use has to move with them: the Buttons property, the lookup fill in the constructor, SetUpdateLoop in Update, ClearPressedThisFrame, the WasActive scan, GetButtonValue, the three Add calls in BuildElements, the ToArray and count assignment, and the key-state refresh loop. Because this class is partial, I also have to update ProcessInputEvents in the other file, which uses the event buffer and both sizes. Any other partial part that uses these fields still needs a look, and the compiler will catch whatever I miss.

For GetHatDebugData I want the out parameters to describe what AxisAngleElement.GetValueStrings hands back. It is probably one string per hat axis, so xText and yText. I still need to confirm that against GetValueStrings before I commit to those names. Parameter names are part of the public signature only for callers that pass them as named arguments. I should check whether any debug UI does that, since such a call would break at compile time.

Behaviour must not change. The batch stays at 32 slots, so eventsSize is still 32 times the marshalled struct size. The read loop keeps the same conditions. A negative return on EAGAIN is below eventSize and returns. A partial fill dispatches and then returns. A full buffer loops for more. Apart from the renames, the button list is built in the same order from the same bit checks, so the duplicate-key reasoning for joystickButtonLookup.Add still holds.

Since this is a pure rename, the existing tests should pass untouched. What I'd like pinned down is the batching boundary, if there isn't a test for it already. Feed more than 32 queued events through a fake handle and check that all of them reach HandleInputEvent across several reads. Also check that an exactly full final read triggers one more read, and that a short read ends the loop. A simple test that GetHatDebugData returns two nulls for an out-of-range index, and the element's strings otherwise, would cover the renamed parameters.